The file that defines RunLengthDib brings in ImageGear.Core under the one-letter alias `A`. Every override signature and constructor call then reads `A.ImGearPixelArray`, `A.ImGearDIB`, `A.ImGearException`. A reader cannot tell from the prefix where these types come from, and `A` looks like a type parameter or a local. I want the ImageGear types in this class to carry a prefix that plainly names the library. The class's behaviour and public shape must not change. The file is read alongside other ImageGear code, and an opaque alias slows reviews.

At present the file opens with `using A = ImageGear.Core;`. Every reference to the library goes through that alias. This covers the base class `A.ImGearDIB`, the colour-space check and error throw in the constructor, and all the overrides (CopyImageTo, GetImage, GetRaster, GetPixelCopy, GetRowCopy, GetColumnCopy, GetLineCopy, GetAreaCopy and their Update counterparts). It also covers the public RewriteRow and the private helpers UpdateRow_bitmap_2_runs and DrawRow. The alias does its job at compile time, but `A` says nothing about the namespace behind it. In a signature like `GetAreaCopy(...) : A.ImGearPixelArray` it reads like a generic parameter.

The smallest fix is to give the alias a meaningful name. I'm choosing `IG`, short for ImageGear, and changing every `A.` qualifier to `IG.`. There are two other options. One is to drop the alias and import ImageGear.Core outright with a plain using directive. That would put every ImageGear.Core name into scope unqualified, and I'd rather not risk a clash with names in App.Metadata. The explicit prefix also makes it obvious which types come from the library and which are local, like PixelStorage. The second option is to spell out `ImageGear.Core.` everywhere. That would make long override signatures much longer for no gain. A two-letter alias keeps the lines about as short as they are now and still says what it refers to.

Because an alias is resolved only at compile time, nothing about behaviour moves. That includes the clamping in GetRowCopy and GetColumnCopy, the empty-array return in GetAreaCopy for zero width or height, the bottom-up row band, and the PARAMETER_HAS_INVALID_VALUE error for a non-single-channel colour space. The class's public surface is unchanged apart from how the types are written in source. The emitted types are identical, so overrides still match their base members.

The main hazard is a missed occurrence. Any leftover `A.` would fail to build, so the compiler will catch those. The reverse hazard matters more: I must not touch text that only looks like the alias. The comments contain sentences such as "A zero width or height returns…" and "A null entry is read as…", and those stay as they are. I also need to check that nothing in the class, its base, or the surrounding namespace is already named `IG`. Otherwise the alias could be shadowed or ambiguous. I don't expect one, but it needs a look.

The alias is scoped to this one file, so no other file has to change for this rename to compile. Other code in the project is being adjusted at the same time. For example, a flip/resize routine now casts an ROI mask to RunLengthDib explicitly. That work is independent of this alias and doesn't depend on its name.

No new test is needed for a rename. What has to hold is that the project builds and that the existing coverage of RunLengthDib passes unchanged. That means row and column copies clamped at the image edge, area copies reading the flipped row band, line copies, and the constructor rejecting a multi-channel colour space with the same error code and message. If there is no test for the constructor's rejection path, adding one would pin down that the exception type and code still come through correctly.